When two cubes line up along a hand's ray, only the first one can be reached. After the first cube is taken and removed, pointing the same hand at the spot does not make the cube behind it the hand's target, so that cube cannot be handled and the task stalls. I want each hand's ray to always target whatever spawned element it is currently on, including one that comes into view after another disappears, and hits on anything else should not count as a target.

In `Update`, the raycast branch runs for any hit. Only inside it is the tag checked for "ElementSpawn". The right-hand branch also requires that the hit object differ from `goRightCollider` and that `_bSelectingRight` be false. Only then does it restore the old object's look, assign the new object and tint it. The left hand works the same way with `goLeftCollider` and `_bSelectingLeft`. The inner `if(!_bSelectingRight)` around the assignment can never fail there, because the outer condition already demands it. My guess is that the selecting flag is still set when the first cube goes away, so the cube behind it is skipped and never becomes `goRightCollider`. Also, a hit on something that is not a spawned element enters the branch and then does nothing, so it never reaches the code that runs when the raycast condition fails.

I will move the tag test into the raycast condition, so only "ElementSpawn" hits count and every other hit goes down the same path as no hit. I will drop the `_bSelecting*` guards from both branches and assign the collider without condition. I could clear the flags wherever the object is destroyed instead, but the highlight should follow the ray, and the guard here is what blocks it. The risk is that `goRightCollider`/`goLeftCollider` also serve as the grabbed object, and Task2 reads them when it places and destroys. I still need to check how the grab code in `Collision` uses those fields while a selection is held, so that a grabbed object cannot be swapped mid-move.

A test should use a seed that puts a second cube right behind the first. It points the right hand along that line, waits, and then checks that no "Object_" remains. The existing task tests should still pass.